The sub-menu list control has several problems. Once the pointer leaves the list or drops below the last row, the last hovered row keeps its hover look until the mouse enters another row. Clearing the selection throws, and so does a double-click with no row selected, because both paths index the items with -1. Every repaint also creates fonts and brushes and never releases them, so GDI resources pile up while the menu is in use. Hover should clear when the pointer is off the rows, a cleared selection and an empty double-click should do nothing, and painting should stop leaking.

In the SubListBox the `mouseitem` field is only ever set, never reset. `OnMouseMove` walks the items, and when the pointer is inside a row's rectangle and that row differs from `mouseitem`, it stores the row and calls `Invalidate`. Nothing sets the field back to null. The field's own doc comment even says the last hovered row keeps its hover look after the pointer leaves. The result is a stale highlight whenever the pointer moves onto empty space below the rows or leaves the control entirely.

The fix for movement is small. If the loop finds a row, it should return straight away, whether or not the row changed. If the loop finishes with no hit, I clear `mouseitem` and invalidate, but only when it was non-null. That keeps the existing rule that plain movement does not repaint, so moving across empty space will not trigger repeated repaints. For leaving the control I override `OnMouseLeave`, call the base method, null the field and invalidate. I could have tested the pointer position against the client rectangle inside `OnMouseMove`. But `OnMouseMove` is probably not raised once the pointer has left the control, so the leave event is the reliable hook.

The crash comes from `OnSelectedIndexChanged` and `OnDoubleClick`. Both index `this.Items[this.SelectedIndex]` without a check, and `SelectedIndex` is -1 once the selection is cleared. The existing comment already notes that this throws. I guard both lookups with a check for -1. The invalidate in `OnSelectedIndexChanged` stays outside the guard, so clearing the selection still repaints and the old selected-row fill disappears. The local variable those handlers read is unused today, but I keep it inside the guard rather than removing it, because callers or later code may be meant to use it.

In `OnPaint`, each `DrawString` call allocates a new `Font` and a new `SolidBrush`, and the selected-row fill allocates a new brush. None of them are disposed. I wrap each of these in a `using` block and keep the font family, size, style, colours and text offsets exactly as they are, so the rendering does not change. Caching the fonts as fields would save the allocations too, but it adds a lifetime to manage on the control. Per-paint `using` is the smaller and more obviously correct change. Images drawn from the items belong to the items, so I leave them alone.

The same set of problems exists in the main ALListBox: its `mouseitem` field is never cleared and it leaks fonts and brushes in the same way. It gets the same treatment alongside this control, so the doc comment on `mouseitem` should read the same in both places. The split label's paint path also creates a brush and a pen that are never disposed, and that is worth fixing in the same pass.

For tests, I want a form hosting both list boxes, each with at least one item. For each box, set `SelectedIndex` to 0 and then to -1, invoke `OnDoubleClick` by reflection, and assert that nothing throws and `SelectedIndex` stays -1. A hover test would be nice too: simulate a move over a row, then a move below the last row, and check that `mouseitem` is null, and likewise after `OnMouseLeave`. The double-click and selection-clear case is the one that actually crashed, so that test comes first.